The UI tests read the list of open forms from the test thread while the program's own thread opens and closes forms. That read can fail partway with an InvalidOperationException, so tests break for no reason of their own. Each read of the open forms should be stable.

In this test class, NewProgram waits for SplashScreen1 to go by polling Application.OpenForms. The Finally block of the download test looks for PlcDownload and Download_Manager windows to close in the same way. Both enumerate the collection from the test thread. The program's thread can add or remove a form at any moment, and the enumeration then probably throws InvalidOperationException because the collection changed underneath it. That is the likely cause of the sporadic failures.

The shared helper module is getting a Forms() function. It copies the collection to an array and retries the whole read if it catches InvalidOperationException. I'll use it here rather than wrap each call site in its own try/retry, so every test reads forms the same way. Forms() already returns Form objects, so the OfType(Of Form) filter in the Finally block can go. The other test files and ProgramHost's own loops change the same way. No new test can reliably hit the race, so the existing tests staying green is the check.